Some parameter and local names in Module1 are confusing. OnInterfaceMessageA and OnInterfaceMessageB call their SPInterfaceMessage pointer `h`, a name used elsewhere for a different kind of argument. ReadBoolPointerFromDictionary has both `value` and `value2`. These should get clearer names so the code is easier to read and to maintain, with no change in behaviour.

OnInterfaceMessageA and OnInterfaceMessageB both just return 0 and never touch their second argument. Naming that argument `h` is misleading, because `h` elsewhere in Module1 is the thing whose mSettings gets passed to DoGFBatch. I'll call it `message`, after its type. In ReadBoolPointerFromDictionary, `value` is the output bool pointer and `value2` holds whatever CFDictionaryGetValue returns, so the two are easy to mix up. I'll rename `value2` to `stored`. I'll leave `value` alone, because it is the parameter callers see, and the output side reads well as it is.

These renames must keep behaviour exactly the same. The null check, the CFGetTypeID against CFBooleanGetTypeID comparison and the cast to __CFBoolean* should all refer to the renamed local. Writing to `value` as a single sbyte, 1 only when CFBooleanGetValue returns 1, stays as it is. Nothing else has to change, since parameter names don't affect callers unless someone uses named arguments. That is probably not done for these methods, but a quick search is worth it. I don't need a new test. Existing coverage of reading a dictionary with a true boolean, a false boolean, a missing key and a non-boolean value should keep passing.